The UI test helper can only open the main window from a clean state, because it always deletes the saved settings and last rules. A test that needs a second launch with the rules kept from the previous close cannot be written. One is needed to check that a missing preset passed to /renommer leaves the files unrenamed.

Today the helper that opens a window first closes any window still open, then sets Program.Arguments by reflection. It deletes reglages.json and dernieres-regles.rfp from Reglages.DossierDonnees, builds a FenetrePrincipale from Reglages.Charger(), shows it and tracks it in ouvertes. Setting the arguments and building the window are tied to the deletion, so no test can simulate a relaunch. The new command-line test needs exactly that: a first run leaves one rule saved at close, and a second run with an unreadable preset must show the rules kept from the first run.

I am splitting the method. Ouvrir keeps the cleanup and then delegates to a public Rouvrir(params string[] args), which sets the arguments and creates, shows and registers the window. Ouvrir behaves as before. Rouvrir does not close earlier windows, so the test has to close the first one itself, and it does. The test should pin down several things. The error message names absent.rfp. The file is listed. The window stays visible. The file is not renamed. Exactly one rule is still loaded from the last session.